The sync enums are named inconsistently from one caller to the next. Success shows up as Success, Complete or SuccessOverwriteTimestamp, and levels are written as Normal, Low, LOCAL or IfReconciliationRequired. Callers can't tell which name means what. We want one consistent vocabulary for sync data types, levels and statuses, used everywhere including the background inventory sync.

Today the background inventory sync asks for SyncDataType.Inventory at SyncLevelRequired.Normal with no callback, then starts SyncData. When a result arrives, HandleSyncComplete returns early if there is no Inventory entry. Otherwise it treats anything other than SyncStatus.Success as a failure and calls HandleSyncFailure. The sync enums are being unified across the project, so these old names have to move to the new ones. The inventory type becomes PlayerInventory, the "try but don't insist" level becomes AlwaysTry, and the single success status becomes Succeeded. I'm keeping the same call shape and control flow here and only swapping the enum members, so the early return and the failure path stay as they are. The "normal-level" comment probably wants rewording to match AlwaysTry.

Other callers need the same treatment. The hero level-up flow, the purchase flow (which moves to PurchaseHistory and MustSucceed), the deck sync (Decks, IfDelta), the IfDelta skip check in the inventory sync command, and the daily-reward status check all change too. Anything else still using the old names will probably fail to compile, which makes stragglers easy to find.

A test should pin down three things. First, the request is for PlayerInventory at AlwaysTry. Second, a Succeeded result skips HandleSyncFailure. Third, any other status for PlayerInventory calls it.